The routine that builds the report of tags with bad averages is hard to read because its local names do not match what they hold. The variable named as a flag actually carries the formatted average (or the "Bad" text), while the marker for too many bad trend values sits in a differently named variable. There is also a pointless copy of the loop TID, and average quality is compared against a bare 0. Related code elsewhere has the same problem. I want names and constants that say what they mean, with the report output exactly as it is today.

Today the loop over m_lstAvgTagTID copies each CurrTID into sTid and uses that copy only to index m_dicTIDTagCVTB. For a tag that should have an average, a row is added when AvgQual is nonzero, when QualUtils.GoodQual on ValQual is not 1, or when NAvgBadTrendVals exceeds m_SSMaxBadValues. Inside that branch, sFlag gets Resources.Bad or the converted Average, trimmed, and goes into arrCells[3]. sOutTrend gets "*" or a blank depending on the same bad-trend comparison and goes into arrCells[2]. So the name "flag" is on the average, and the real flag has a different name. Anyone reading the cell assignments has to trace both branches to see which column is which.

I'll rename the average holder to sCurrentAvg and use sFlag for the "*"/blank marker, which matches the existing comment about the column. I'll drop sTid and index with CurrTID directly, since the loop variable is never reassigned. I'll replace both AvgQual != 0 checks with a comparison against (short)DataQuality.Good, which says what the zero means. A fuller restructuring, such as pulling the cell formatting into a helper, is possible, but I want a change that can be checked by eye and carries no risk to the output.

The main thing that could go wrong is the constant: DataQuality.Good must really equal 0. If it does not, the row condition and the Bad/average choice both change. I still need to check the enum definition before relying on it. A TID missing from the dictionary must keep throwing into the existing catch, and indexing with CurrTID keeps that. sFlag no longer needs its null initializer because both branches assign it before use. sCurrentAvg keeps the null start.

The same kind of cleanup belongs in nearby files. There, bWritebackSuppressed actually reads TreatSuspectedAsGood, and iWriteSuppressionFlag is really reused as a status and error code. A dictionary that holds TIDs is named for tag names, a loop-variable copy is redundant, and some casts are probably unneeded if the operands already have the target types. I need to confirm those types before dropping the casts. A test should build the report for tags covering each trigger: bad average, bad value, and bad trend count above m_SSMaxBadValues. It should assert that column 2 holds "*" or a blank and column 3 holds the Bad text or the average, exactly as before.